Several local names and one parameter in the compatibility checker say the wrong thing or are just noise, and they keep misleading readers. The flag in the display-requirements check is called bSomeDisplayFails, yet it is true when every display passes; a comment has to warn about it. CompareDisplay names its result parameter Display, the same as the type. Other names are throwaway or misspelled: tmp, x, myOEjectSearchet, and sList, mList and strDirextXVer in the DirectX parsing. I want names that say what each value holds, with no change in behaviour or output.

In the display-requirements code the flag bSomeDisplayFails starts true. A display that fails the required level sets it to false. A display that passes has it ANDed with bMeetsRecommended. If it is still true after the loop, strDisplayResult is cleared and the method returns an empty string. So true means every display meets both levels, or there are no displays. The name says the opposite, and the comment has to open with "Despite its name". I am renaming it to state its real meaning, and the comment can then just describe when it stays true. The logic stays as it is: the assignment to false on the required failure, the &= on the recommended result, and the clearing to "" all keep their current semantics. Only the identifier changes.

CompareDisplay takes a parameter of type Form1.DisplayResult named Display. Two other parameters of the same method have the type Display. Reading Display.AddResult, you cannot tell whether it is a static call on the type or a call on the argument without checking the signature. I am giving the parameter a lower-case name that says it is a result collector, and updating its six AddResult calls for horizontal and vertical resolution, bits per pixel, DirectX version, dedicated memory and total memory. The parameter is positional, so callers need no change.

In the product-selection handler, tmp is the App found by year and by the "Name (BitDepth)" text. It is used throughout: clearing results, Compare, the four level messages, the XML attributes, the critical-issue summary, and the temp file name. A name like selectedApp makes that long block easier to follow. The Find predicate and the "{0}{1}_{2}_{3}.xml" path format stay exactly as they are, so the report file name does not move. The foreach loop variable named Display over DisplayResults.Display is a local in that handler and does not clash the way the parameter did. I am leaving it to keep the change narrow. The AboutBox1 local x and the misspelled WMI searcher myOEjectSearchet in the memory query also get plain descriptive names.

The DirectX parsing class changes with this. sList holds the slice of dxDiag lines between the video-card and sound-device labels, and mList holds the per-card blocks cut from its end. I am renaming them after what they hold. The public field strDirextXVer is a misspelling. Because it is public, every reference to it elsewhere in the project has to be updated in the same step, and I still need to search for those references. A missed one will fail to compile, which is at least loud. Anything that reads the field through reflection or serialization would probably not fail loudly, so that needs a look too.

I did consider inverting the flag so that its old name became true: start false, set it true on failure, and clear the string when it is false. That would touch the &= logic and the final condition, and it adds risk for no gain. A pure rename keeps the boolean algebra byte-for-byte identical.

Since nothing should behave differently, tests should pin down the current outputs. With no displays, the display requirement string should be empty. With every display meeting both required and recommended levels, it should be empty. With one display failing the required level, it should contain that display's title and text. With a display that meets the required level but not the recommended one, it should be non-empty. CompareDisplay should still add one entry per failing metric to the result it is given, and the XML report path should still follow the Name_Year_BitDepth pattern.